The SQLite native provider setup in the database context factory uses a hand-rolled lock plus a boolean flag in every constructor call. It should still run exactly once per process, before any context is built, but with less ceremony and no shared mutable state to reason about.

Right now every `AppDbContextFactory` constructor takes `ProviderLock`, checks `_providerSet`, and on the first call points `SQLitePCL.raw.SetProvider` at `SQLite3Provider_sqlite3` so Debian's system libsqlite3 is used rather than a bundled native build. That is a one-time, type-level initialization written out by hand. A static constructor expresses it directly: the runtime guarantees it runs once, thread-safely, before the first instance constructor, so the lock object and flag can go. A `Lazy<T>` or `LazyInitializer` would also work but add indirection for no gain.

One behavioural difference to keep in mind: if `SetProvider` throws inside a static constructor, the type becomes unusable for the rest of the process with a `TypeInitializationException`, whereas today a later construction would retry. For a missing system library, failing permanently is probably acceptable. The instance constructor otherwise keeps building `_options` from `DatabasePathHelper.CreateConnectionString()` as before. A test should construct several factories, including concurrently, and confirm contexts open against SQLite without errors.